The save-data singleton that every screen uses to read and write player progress is spelled `FlileData`, and its write method is spelled `WriteDate`. These typos appear in every call site: ship, weapon, character, medal, icon and level items, the task flags, the coin rewards and the countdown timers. They make the code harder to search, read and extend, and they invite new code to copy the misspellings. The data layer should be called `FileData` with a `WriteData` method, and every caller should use those names. Saved keys, values and on-screen behaviour must stay the same.

In this ship list, each ShipUIType case from a1 to a9 asks the save singleton for a key's `num` and sets the button sprite from it, and a2 through a9 also set the price position. Key "1105" holds the number of the deployed ship. When it matches the item's index, the button shows "btnYichuzhan". For a2 through a9, a per-ship purchase key (1090, 1087, 1088, 1086, 1093, 1089, 1092, 1091) decides ownership. At zero the price object `jiageObj` sits at (-15,-78,0) and the button reads "buy". Otherwise the price moves to (-15,-250,0) and the deployed check follows. The logic works. The only problem is the spelling of the type it calls, `FlileData`, which is repeated in every branch.

The cause is the name of the data class itself, plus its misspelled `WriteDate` method, which is used for the "1070" counter and the "1032" coin total. Nothing is broken at runtime. But anyone searching for "FileData" or "WriteData" finds nothing, and each new screen copies the typo. The misspelling has spread through ShipItemUI, JueseItemUI, WuqiItemUI, XunzhangItemUI, TubiaoItemUI, XuanguanItemUI, UISelect, OpenCardsItemUI, GameUIManager, AllPlayerValue, MySelfTools, UI and the Play test helper.

I could add a correctly named wrapper that forwards to the old class, or mark the old names obsolete and move callers over time. Both leave two names for one thing, and the project is small enough to fix in one pass. So I will rename the class and the write method outright and update every caller together. Each call keeps its exact keys, comparisons and arguments, so the only thing that changes is the identifier. In this file that means the same `== 0`, `== 1` through `== 9` checks, the same key strings and the same sprite names.

Other places need a look too. The class definition and its `GetInstance`, `LoadData`, `WriteData` and `DeleteFile` members have to be renamed where they are declared. If the class lives in a file named after it, that file probably should be renamed to match. This matters most if Unity requires it, for example if the type turns out to be a MonoBehaviour or ScriptableObject with serialized references. I also need to search for the old spellings in strings, such as reflection lookups, editor scripts or scene data, because a rename the compiler cannot see would fail silently. The saved data itself should be untouched: the keys are plain strings like "1105", and the class name probably does not end up in the file format. I will still check how the data is serialized before assuming that.

The edge cases are the ones the ship code already has. The a1 ship has no purchase key, so it only compares "1105" against 1. The nine ship branches must keep their distinct purchase keys after the edit. A careless replace must not collapse them or shift an index. The `WriteData` callers for "1070" and "1032" must still load, add and write back in the same order, so the coin total and the countdown counter keep their increments.

For testing, the project must first compile with no remaining reference to `FlileData` or `WriteDate`. After `Play.Start` clears the save through `DeleteFile`, `Play.Saved` should return the same values as before for keys such as "1105" and "1032". A test should also check that a ship item whose index equals the stored "1105" value shows "btnYichuzhan". Another should check that an unowned ship with a zero purchase key shows "buy" with its price at the -78 position.